The sending client's transfer code has naming and consistency problems that make it harder to read and maintain than it should be. A field name is misspelled, and the local that holds the maximum chunk size has an odd, misspelled all-caps name. The literal 1000 is also repeated in the calculation that sizes the timing arrays, apart from the loop that uses the chunk-size variable, so the two could drift apart. There is also a redundant cast to EndPoint. The code should read cleanly with correctly spelled names and a single source for the chunk size, with no change in behaviour.

Right now the client opens a UDP socket and assigns the endpoint to a local EndPoint through an explicit cast. The field for the transmission rate is spelled taxaDeTrasmissao. When it sends the file, it sets a local tamanhoMAXIIMO to 1000 and loops while tamanhototal is greater than tamanhoMAXIIMO*contador. Each pass reads a full chunk, or the remaining bytes on the last pass. Just before that loop, arrayTempo is sized from tamanhototal%1000 and tamanhototal/1000, which adds 2 slots when the size divides evenly and 3 when it doesn't. Those calculations use the literal 1000, not the variable the loop uses.

That duplication is the real hazard. If someone changes the chunk size in one place and not the other, arrayTempo and arrayRtt get the wrong length for the number of packets the loop sends. That would probably lead to an index error or unused slots. I'll rename the local to tamanhoMaximo and make the array-sizing branch use it too, so that one value drives both the packet count and the array length. I'm keeping the value as a local rather than promoting it to a field or constant. That keeps the scope tight and leaves the structure of the method unchanged. I could fold the modulo branch into one ceiling expression, but that changes how the code reads more than this cleanup needs, so I'll leave the +2/+3 logic as it is.

The field rename to taxaDeTransmissao means every use of that field must follow. I still need to check where it is read or written, including any other class that reaches it. I'll drop the cast on the endpoint. The receiving side has the same redundant cast and similar naming cleanups, so I'll handle those together for consistency.

Behaviour should not change. A test should pin down that, for a file whose size is an exact multiple of the chunk size and for one that isn't, the timing arrays get the same lengths as before. Those lengths are tamanhototal/1000 plus 2 and plus 3 respectively. The test should also confirm that the number of chunks sent, and the size of the last chunk, are the same as before.